The payment controller uses several local names that say the wrong thing or are misspelled, which makes the web-pay and refund code harder to read and review. The strings that collect refund failure messages for YaMoney and Qiwi are named as if they held ids. The web-pay signature input and the `Complete` argument have one- or two-letter names. One variable is spelled "Reurn". I want these names to describe what the values actually are, with no change in behaviour, request handling or response shape for API clients.

The web-pay order action builds one long interpolated string from the seed, billing id, payment balance id, test flag, currency id, amount and secure key, stores it in `ss`, and passes it to `Secure.ComputeSHA1Signature`. The `Complete` action takes a `WebPayState` named `s` and forwards `s.Tid` to `_coordinator.RequestWebPayOrderState`. In the refund action, `yaMoney_ids` and `qiwi_ids` start empty and every failure branch appends a human-readable message: a post error, a missing or rejected refund answer, a failed database return, a failed refund request, or an amount above the payment. If either string is non-empty at the end of its region, the action returns `status = false` with that text. Further down, `infoAfterSuccessReurn` holds the result of `_balance.GetOrderIDByOrderNumber` and fills a `RequestStateOrderModel`.

None of these names is wrong in effect, but each misleads. The two `_ids` strings never hold an id. They hold error text, and a reader looking for where ids get collected is sent the wrong way. `ss` and `s` say nothing, and "Reurn" is a typo that makes the name hard to search for. I am renaming them to `signatureSource`, `webPayState`, `yaMoney_errors`, `qiwi_errors` and `infoAfterSuccessReturn`. Apart from the `Complete` parameter, these are purely local renames, so the compiled behaviour stays the same. The same cleanup also touches other parts of the project: misspellings in the coordinator, a numbered validation-parameters variable in the auth handler, and a one-letter parameter in the Metrika logger. This controller is my part of it.

I considered going further on the error strings, for example collecting them into a list or a StringBuilder, or separating the messages. I am not doing that here. Any change to how the text is joined would change what clients receive in `строка` and `Message`. I want this to be a change a reviewer can accept by reading the names alone. For the same reason I leave the anonymous response property `строка` and the `RefundResponse` fields exactly as they are, because those are part of the response shape, not local names.

The only name that reaches outside the method body is the `Complete` parameter. Renaming an action parameter can matter for model binding when the value comes from the query string by name. `WebPayState` is a complex type on a PUT, so it is probably bound from the body, where the parameter name plays no part. I still need to check that no `[FromUri]` binding or client relies on a prefix named `s`. The XML doc `<param name>` must change with it, otherwise the documentation generator warns and the help page shows a stale parameter.

For the signature source, the rename must leave the interpolation untouched: the same fields, in the same order, with nothing added or dropped. I will compare the template character by character after the edit. In the YaMoney and Qiwi regions I have to update every `+=` as well as the final `IsNullOrWhiteSpace` check and the return. Missing one would either fail to compile or, if a stray old name survived somewhere in scope, quietly split the messages across two variables. Compiling the project is the first guard.

For tests, the useful checks are behavioural. A refund request that fails the amount check should still come back with `status = false` and the same message text for both YaMoney and Qiwi. A `Complete` PUT with a body carrying `Tid` should still reach the coordinator with that value. The web-pay order action should produce the same `Signature` for fixed settings and order input as it does now.